A comment in the `BaseWindow` static initialisation explains the method lookups by pointing at version-control history ("No commit gives these methods' tokens"). That says nothing useful about the code and will confuse readers. The initialisation should read cleanly without it, and its behaviour must stay exactly the same.

Right now the static setup of `BaseWindow` fetches the native class pointer, runs `il2cpp_runtime_class_init`, and then resolves `Start`, `OnAnimOver` and `.ctor`. Each is resolved with `IL2CPP.GetIl2CppMethod`, passing the method name and "System.Void" as the return type. Just above those calls sits a comment that justifies this by saying no commit gives the methods' tokens. That ties the code to repository history. A reader of this class can't check that claim, and it goes stale the moment history changes. It also suggests that by-name lookup is a workaround, when it is simply how these pointers are obtained here.

I'll delete only the comment and leave every call and its arguments alone, so nothing can change at runtime. I considered rewording the comment instead, but the calls already say plainly that lookup goes by name and return type. Other wrapper classes changed alongside this one probably carry the same remark and need a look so they stay consistent. There is no behaviour to test. The project should still build, and `BaseWindow`'s method pointers should still resolve to non-zero values.